Several cards in the shop do nothing, or nothing that anyone has checked, once they are active. Antibiotics should give 2 health when the player spawns in a level, and only once per run. Antidepressant should give 1 health when a level's objective completes. Apple should, at the same moment, double the vaccine collected since the level began, but not the vaccine carried in. Determined Chili should add 1 projectile damage for 3 seconds after each kill, with each kill in that window adding another point. These effects need tests in the game's test suite so they hold as cards keep changing.

The card tests already cover some cards, such as ExperimentalPill's health change and ScatterShot's side shots. They run through the booted game and the `Host` frame and seconds helpers. Antibiotics, Antidepressant, Apple and Determined Chili have no coverage. Each of these acts at a particular moment: spawn, objective completion, or enemy death. A value check right after `Activate` would miss that, so each test has to drive the game to that moment.

For Antibiotics I enter the store, activate the card and play the next level, and I expect health of 5. Then I respawn and expect still 5, which pins "once a run". For Antidepressant and Apple I need a level whose objective can really finish. I set `Game.Master.tiers` to a single tier holding "level_alive", play it, and kill every `EnemyHealth` with 999 projectile damage. Before the level I add 20 vaccine, and inside it I add 7. Apple reads the baseline `VaccineCollected` at activation, which probably reruns when the level loads. Only the 7 should double, giving 34, and health should come out at 4. I also assert `Host.Exceptions` is empty, because objective handlers run inside the kill path. This needs `System.Collections.Generic` and `RogueAdventure.Enemies` imports.

Determined Chili deserves the most care. Each kill starts a coroutine that bumps `ProjectileDamageMin` and `ProjectileDamageMax`, waits 3 seconds and takes them back, with `m_Stacks` counting live bonuses. A coroutine stops when its object is disabled, so without the count, leaving a level mid-window would make a bonus permanent. `OnDisable` therefore removes whatever `m_Stacks` still holds. Counting this way, instead of recomputing from a stored base damage, lets the card sit alongside flat bonuses like Diary's or Sticker's. The test starts at home with `PlayerTests.AtHome`. It kills one enemy from `CombatTests.Enemy`, waits 2 seconds, kills a second, and expects 10 and 14. After 1.5 more seconds the first stack is gone, so the minimum should be 9. After 2 more the base of 8 and 12 is back. That timing checks that the stacks overlap and expire separately, not as one shared timer.

Other edge cases are worth a look. Apple gives nothing when the player collected nothing in the level, because its amount must be positive. Antibiotics must not fire again on a respawn within the same run. The exact numbers depend on the starting health and damage that the test setup gives, so I will confirm those against the character stats before I rely on them.